When a unit drops the connection abruptly, for example resetting it right after it receives the login request, the TCP control silently swallows the failed read. It stays in Connected, raises no exception notification and never reports the disconnect. A peer reset should be treated like any other connection failure: the exception is reported, the connection is closed, and the state returns to Idle.

Today the read callback has an empty catch (Exception), so an EndReceive failure from a reset vanishes. I want it to go through CatchException, which probably raises TCPException and the Network-level event and then closes. A read can also fail late, after its own connection has already been closed, so I only report it when the StateObject's workSocket is still m_socket and State is Connected. A stale failure from an earlier socket is dropped. There is an ordering problem in the connect callback too. Receive(client) is posted before State becomes Connected, so a reset that arrives at once would see a non-Connected state and be ignored. I set State first, then post Receive. I raise TcpConnected only if State is still Connected afterwards, because the post itself may fail.

The close path only calls Close when the socket is not connected, so a connected socket is disconnected but never closed. I close it every time. The test makes a second login against a listener that reads the request and then closes with zero linger. It expects a second TCPException and Network.TCPException pair and the state back at Idle.